Scheduled moves ignore the day of the week. On Sunday, class 1-1 students still sit down for an 8:30 lesson. Separately, a skipped move whose title begins with a room name, like "Tosyo_Reading", never sets that room, so the following seated move picks the wrong chair. Both should follow the schedule.

In CharacterAI_Time, the loop over nextMove checks only the time. A move is skipped when BeginTimes is after timenow or EndTimes is at or before it, and the move's week setting is never consulted. So lessons fire every day, Sunday included. I'll extend that same skip condition with !nextMove[i].week.WeekHit(week), so a move outside its weekdays is passed over just like one outside its hours. The forced-room loop compares IndexOf(value.ToString()) with > 0, which misses a match at position 0. A title starting with the room name therefore never sets m_CharaAI.isRoom. Using >= 0 fixes that. The same off-by-one exists for "Kyodan" in CharacterAI_Set, along with some index-minus-one guards there, and those get fixed alongside.

Tests should pin two things. With day set so that it falls on Sunday, Student9 stays in GotoSchool at 8:30 without sitting. A skipped "Tosyo_Reading" followed by a GotoSeatAuto sit should land in TosyoChair[0].